Calling Initialize a second time with a different database still leaves the update definitions being read from the first document ever loaded. The stale document is kept in shared static state and reused. After Initialize, the definitions should come from the database that call names. Otherwise index updates for a new product type or PDB version can quietly rest on the wrong definitions.

Today Initialize sets Logging, clears and nulls the updateDefinitions cache so the UpdateDefinitions getter rebuilds it for the new ProductType and OldPDBVersion, and resets Updated to false. It never touches the static UpdateDefinitionsDocument. Its comment says outright that once a document is loaded it is kept and reused by later definition builds. ExistsIncompatibleUpdate also loads the resource and stores the document there. So a rebuilt cache is still filled from whichever document was loaded first, even when Initialize points at a different database.

The smallest fix is to set UpdateDefinitionsDocument to null in Initialize, right after the cache is dropped, so the next lazy load reads afresh. Dropping the static cache altogether would throw away the reuse between ExistsIncompatibleUpdate and the lazy loader within one Initialize cycle, and that reuse is worth keeping. The property comment, the Initialize comment and the file header all describe the old lifetime and need rewording. A test should run Initialize against database A and read the definitions, then run Initialize against database B and check that the definitions now match B. It should also check that ExistsIncompatibleUpdate after the second Initialize no longer sees A's document.